Deleting a record from the activitat, professor or alumne edit pages sometimes deletes the wrong row or nothing at all. This happens when the user goes out to a selector page (aules, professors, alumnes or activitats) and comes back before pressing delete: the id used for the delete can still be 0. Separately, the activitat price field accepts only whole numbers, so a price with decimals is silently dropped from the draft when the user opens a selector. Deleting must always remove the record on screen, and prices with cents must survive the round trip.

Right now the activitat edit page deletes with Db_Helper.DeleteActivitat(Selected_ActivitatId). That field is only set on one entry path. When the page is reached again through a picker return, it stays 0, so the delete targets id 0. The professor page has the same flaw with Selected_ProfessorId, and the alumne page with Selected_AlumneId, which is only set when SelectedAlumneID is in the query string. The object the page actually shows is held in currentActivitat, currentProfessor or currentAlumne. So the delete should use that object's Id and not the side field. I could also set Selected_*Id on every path, but that adds a second piece of state that has to stay in sync. Reading the Id from the displayed object ties the delete to what the user sees. The misleading comments about id 0 can then go.

The price parsing in btnSelAules_Click, btnSelProfessors_Click and btnSelAlumnes_Click uses long.TryParse. A value like "12.50" fails to parse, and the draft carries a null price. Switching all three to decimal and decimal? keeps the fractional part. Text that cannot be parsed still gives null and does not block navigation. I still need to check that the draft type and the Activitat model take a decimal? price, and that the stored column matches. decimal.TryParse here depends on the current culture's decimal separator, which probably matters for Catalan users typing a comma.

In the view model, ResetActivitatAlumnePagament currently clears only DataPagament. It should also set Pagat to 0 so a reset really marks everyone unpaid, and its summary should say so. Tests should cover these cases:
- Delete after returning from each picker removes the shown record.
- A decimal price is kept across a picker round trip.
- Garbage text still yields null.
- After a reset, every link row has Pagat 0 and an empty DataPagament.